Several places that read a clashing branch name from a data reader wrap the value in a redundant string cast before trimming it. The cast adds noise and hints at a type doubt that doesn't exist. The goal is to drop it and keep behaviour identical.

In the overlap checks, when a clash is detected the code calls DtR.Read() and, if a row comes back, sets strBranchName to ((string)DtR.GetString(0)).TrimEnd() before setting bSuccess to false. GetString already returns a string, so the cast does nothing. The same pattern appears in four places, and in each the result only feeds the message. As the comment notes, only the first clashing branch's name is shown. I'll write DtR.GetString(0).TrimEnd() directly. I'm not switching to GetValue or adding null handling, because that would change behaviour. A DBNull in column 0 throws from GetString either way.

The same cleanup is happening alongside in a related form, where ((int) ...Rows.Count).ToString() becomes Rows.Count.ToString(). Rows.Count is already an int, so the label text stays the same. No logic changes here. A test only needs to confirm that a clashing branch name still comes through with its trailing spaces trimmed.